The town tests only cover the ram: a plane at top health flies into town, fires once, and crashes into a building. Nothing checks what happens when machine-gun fire alone brings a building down. With an upgraded gun, shooting a factory until it collapses should make it burn, hide its health bar, and credit 2000 for an enemy building, all without the plane going down. A building that was only damaged, such as the tank garage, should keep its reduced health and its health bar. This path needs a test so it cannot break unnoticed.

The one town test that fires today, GunDamagesBuildingsAndARamBringsThePlaneDown, starts the player, moves AirplaneSaveLoad to (25, 1, 1) so the saved plane has top health, clicks Play, touches 700 420 to climb, and flies to 1530 with FlyTo. After that it presses Gun once at a fixed screen point and ends on a ram. So the only way a building gets destroyed in the tests is by collision, and the money check there is a loose "at least 2000" on MoneyThisGame. Nothing covers buildings being destroyed by bullets.

A new test needs the same start-up, plus one more setting: the machine-gun levels. The save scene seems to carry those as the position of MachineGunSaveLoad, the same way the plane health sits in AirplaneSaveLoad. I will move the shared start-up into one helper that takes the gun levels as a Vector3 and sets them before Play. The old test passes (1, 1, 1), which I assume means base levels, so it probably behaves as before. That is worth a quick check. The new test passes (20, 16, 20): top damage and cooling, with fire rate 16. Without that the gun likely could not take a factory down within a few seconds.

Aiming is the hard part. A fixed screen touch works for one shot, but the plane and the camera move while I fire. So on every check I recompute a touch point with Hands.TouchAt. The point lies on the line from weapon1 toward the target building's x at a chosen height just under its roof: 2.9 for the tank garage and 3.9 for Factory2. I scale the point back toward the gun so it stays inside the camera's view, about 6 units to the right of the camera and 4.5 below it, and I cap the scale at 1 so it never goes past the target. Using z 11 matches the depth the other touches probably use, but I should confirm that.

The sequence goes like this. First I wait until the tank garage is under 18 units ahead of Letalo. I hold Gun and keep re-aiming until Weapon1.tankGarageHealth drops below 500, then release. This is only a brief burst, so the garage is damaged but not destroyed. After a short pause I do the same on Factory2 until its BoxCollider is disabled, which I take to mean it was destroyed. Both waits have timeouts, 1.5 and 3 seconds, so a miss fails the test instead of hanging it. One edge case: the plane must not ram anything on the way. Checking that OutOfFuel1 is not 2 confirms the factory fell to gunfire and not to a crash.

The test should pin down these points. The Factory2Smoke emitter is emitting. The Factory2HealthIndicator renderer is hidden. EnemyBuildingThisGame is exactly 2000, which is stricter than the money check in the ram test. The tank garage health is between 1 and 499, and its health indicator is still shown. Together these show that a destroyed building and a partly damaged one are handled separately. No game code changes here.